When a new tax declaration follows an earlier one, its proposed period ends the day before the same date a month after its start. The end date should instead fall on the same day of the month as the start date, one month later.

When a previous declaration exists, the header's FromDate is lastDeclaration.ToDate plus one day. ToDate is that start moved one month forward and then one day back. So a period starting on the 5th ends on the 4th of the next month, when it should end on the 5th. Dropping the trailing AddDays(-1) gives the intended end date. I leave FromDate alone. I also leave the branch with no earlier declaration alone, since it still uses FirstDayOfQuarter and LastDayOfQuarter. The comment above the initializer needs to say the end date falls on the same day as the start date.

The edge case is the end of a month. AddMonths clamps the day, so a start on 31 January ends on the last day of February, not on the 31st. The next proposed period starts the day after this end date, so each declaration's start now depends on the new end. That chaining still needs a look. A test should pin FromDate and ToDate for a mid-month start and for a month-end start, using a known previous ToDate.